On the formation screen, nothing on the combat grid shows the player that their squad is full. The open player cells still look available. When the squad reaches capacity, those cells should look visibly closed off, and they should open again when a slot frees up.

CombatGridComponent holds references to the player and opponent positions and to the giant positions. It has no visual objects that can mark the player's cells as closed, so the formation screen has nothing to toggle when the squad fills. I want to add an inspector-assigned array of plug GameObjects, one set for closing the player's cells, plus two methods that set every plug active or inactive. An array set up in the editor is simpler than spawning objects at runtime or hanging a plug off each CombatPositionComponent. It also keeps the grid unaware of squad rules, because the formation screen decides when to call the methods.

If Plugs is left unassigned in a prefab, Unity serializes it as an empty array and the loops would do nothing, so the scenes and prefabs that use this component probably need checking and populating. The formation screen code still needs to call ShowAllPlugs when the squad is full and HideAllPlugs otherwise. That includes the initial state, because the plugs' default active flag comes from the scene. A test should pin down that every plug toggles on the full and not-full transitions.